Corrections from the archive's NDA assessment to a shredding proceeding go wrong when the proposal is shown per entity. Every pending change is applied to whatever document or package is being handled, and all of them get one shared operation type. Each change should touch only the document or package it names and use its own operation type. The per-entity list type should also stay remembered, so the proceeding record matches what the archive decided.

In the loop over change items in the NDA-correction path, the test is `_imput.ZobrazeniPoEntitach || itemZmeny.IxsBaliku == _ixsZup`. In per-entity mode the first clause is always true, so every item is marked `Zpracovano` and passed to `OpravaSkartRizeni` for the current `_ixsZup`, whichever entity it belongs to. The call also uses the outer `_operace` as `rezim`, so a batch that mixes operations gets one operation for all its items. I'll match on the item itself: process it when `itemZmeny.Ixp` or `itemZmeny.IxsBaliku` equals `_ixsZup`. That covers an entity row, whose id is the document ixp, and a package row. `rezim` will come from `itemZmeny.TypOperace`, which the debug log already prints beside the package id.

Where the input list type is forced to `TypZobrazeniSeznamuSpiBalikyEntity`, only the DTO gets that value, so the instance's `TypSeznamu` keeps the old type. I'll assign both, so later steps on this object know the list is per entity. The `ZobrazeniPoEntitach` flag may still matter elsewhere, and I need to check its other uses. A test should load an NDA batch for two documents in one package, one of them with a different operation. It should then check that each document changes only by its own item, with its own operation type, and that unrelated items stay unprocessed.